The selection provider's ProvideSelectionType still reports selections with the old SelectionType names (Unknown, TakeOffItem, Mixed, Zone, ADRMarkup, Legend, Annotation). Callers and the new core tests expect the Type_-prefixed names: Type_None, Type_Takeoff, Type_Mixed, Type_Zone, Type_ADRmarkup, Type_Legend and Type_NativeObject. Until the provider uses them, the selection code does not line up with what the rest of the code expects, and the tests cannot check it. The classification rules themselves should not change. Only the names of the reported types should.

ProvideSelectionType starts from Unknown. It looks at the first element of the collection and uses its kind to choose a check: ITakeoffEntity first, then IZone, IADRMarkup, ILegend and INativeObject. Then IsSameType decides whether the whole collection shares that kind. If it does, the method returns the kind's value. If it does not, it returns Mixed, except in the zone branch, which has no else and so keeps the starting value. A null or empty source, or a first element of none of these kinds, also gives the starting value. The new test asks for Type_Legend, Type_Mixed, Type_None and Type_Zone. So the SelectionType members this method returns have to take the Type_ names. This is a naming change, not a logic change.

I map each old name to its new one and leave the branch order and IsSameType calls alone. Unknown becomes Type_None and TakeOffItem becomes Type_Takeoff. Mixed, Zone, ADRMarkup and Legend become Type_Mixed, Type_Zone, Type_ADRmarkup and Type_Legend. Annotation is the one that is not a plain prefix: it becomes Type_NativeObject, to match the INativeObject branch it comes from. The capitalisation of Type_ADRmarkup looks odd, but I need the exact spelling the enum uses. The doc comment and the inline comments name these values, so I update them too, or they would point to members that no longer exist. Other places that switch on or compare SelectionType probably need the same rename. I need to check every reference across the solution before the build will pass.

The test should cover the main cases. Two legends give Type_Legend. A legend followed by a zone gives Type_Mixed. A zone followed by a legend gives Type_None, because the zone branch still has no mixed fallback. A single zone gives Type_Zone. An empty collection gives Type_None. Together these show that the rename left the classification unchanged, including the asymmetry between the zone branch and the other branches.